The add-in manager view model and several neighbouring view models are hard to read because of misleading local and method names. The application object is called `lg` as if it were a language object, the column-popup handler is named `CommandCommandColumnPopup_Action` with the word doubled, and there are names like `str0`, `msqbox`, `LogAddinCollection`, `mastpair`, `csvcolumn`, `catnode` and `vmpacktwareui` that say nothing or the wrong thing. The dispatcher "flush" call also has an oddly nested empty body. I want these names to describe what they hold, with no change in behaviour, so the code is easier to maintain.

The add-in manager view model gets the WPF application object in several places: the constructor, `GetFilterList`, `ShowColumnPopup` and the search summary code. Each time it names it `lg`, yet it uses it for both `GetString` and `MainLanguage`. So the name suggests a language object when it is really the `QuaneVelNetWPF.App`. The popup handler `CommandCommandColumnPopup_Action` repeats "Command". Inside it, `obj` is walked up the visual tree, `itemsControl` holds what is really an `EnhancedDataGrid`, and `csvcolumn` holds an `enumAddinNodeColumn`, which has nothing to do with CSV. Elsewhere `str0` is the vendor caption, `LogAddinCollection` is the add-in description dictionary, `mastpair` is a per-column pair in `ResetAllFilters`, and `msqbox` is the stop question. The progress flush passes `() => { { return; } }`, which does nothing, but the extra braces make it look as if something was removed.

The problem is only readability; nothing here misbehaves. I therefore limit myself to renaming locals, parameters and one private method. I also reduce the empty lambda to `() => { }`. That keeps the same empty action at `DispatcherPriority.Background`, so pending higher-priority dispatcher work is still processed. I leave string literals alone, along with the filter-list keys, the language section and key ids, and the message texts, because changing any of them could change what users see or which translation is found. I considered a shared helper or property for the repeated `(QuaneVelNetWPF.App)Application.Current` cast. That would be a structural change, though, and the aim here is names only, so each method keeps its own local, now called `app`.

The new names are `app`, `caption`, `addindescriptions`, `columnpair`, `visual`, `grid`, `column` and `question`. The private handler becomes `CommandColumnPopup_Action`. Its only reference is probably the `clsCommand` creation in the constructor, which I update at the same time. It is private, so nothing outside the class should be affected, but a search of the project is still worth doing.

The risk is a name collision or shadowing. `ShowColumnPopup` already has a `grid` parameter and uses `col` and `columnindex`. The handler is a separate method, though, so calling its local `grid` and `column` does not clash. I still need to check that no method I touch already has a local or parameter named `app`, `caption`, `visual` or `question`. The lambdas inside `ShowColumnPopup` capture the local that becomes `app`, so every use inside those closures has to be renamed together with it, or the code will not compile.

The same cleanup belongs in the sibling view models. In the catalogue view model, the out variable `index` becomes `columnindex`, and the loop variables named `key` become `entry`, because they are key-value pairs. In the main view model, the loop variable `Action` shadows the type name and becomes `action`; `vmpacktwareui` becomes `vmquanevelui` and `projctnode` becomes `projectnode`. In the window list, `lstNode` becomes `uilist`. The add-in node item constructor parameter `catnode` becomes `addindesc`. In the menu code, `pa` becomes `menulist` and `at` becomes `tag`. None of these change what the code does.

Since behaviour must stay the same, the main check is that the solution builds and that existing tests still pass. A useful test would fix the output of the add-in manager. It would confirm that the filter lists for load-at-start, state and vendor produce the same captions and compare values as before, including the empty-item caption for an empty vendor. It would also confirm that the search summary text for an unfiltered list, an empty list and a filtered list does not change. A second test would check that the column-popup command still resolves the header and grid and opens the popup for a valid column name. It would also check that an unknown name still only produces the internal-error message.